The admin console UI tests stop at what the console shows. The ban test checks that the ban appears in the list and in the server settings, but not that a force save writes it to Bans.xml. The chat test checks that the admin's message returns as red server chat, but not that a connected player receives it. Other suites that covered this persistence and player-side delivery are being trimmed. So the UI tests need to confirm the full round trip end to end.

Today the ban test in the admin UI suite bans "singleplayer" through the console and waits until the bans list box holds "[singleplayer]: griefing". It also asserts the server's Settings.Bans has that single user. Nothing checks that the ban survives to disk. The chat test sends "Restart at noon" and asserts that a red line ending in ": Restart at noon" appears and that the text box clears. Nothing confirms that any player receives it. Coverage of ban saving and of announcements reaching players is being removed from the server API tests, so the UI tests have to carry it.

For the ban, I switch to the server control tab and click vButtonForceRealmSave, the same path an operator would use, rather than calling ForceSave on the client. Then I wait until console.Link.BansFile exists and its text contains "griefing". The save is asynchronous, so this needs a wait loop, not a single read. Afterwards the test goes back to the bans tab so the lift step still works.

For chat, AdminConsole now opens its link through PlayerRealm, so I can enter a player named "Listener" into the same realm with PlayerRealm.Enter. The player joins before the message is sent, so it can't miss the line. I wait for a line whose text is exactly "Restart at noon" and assert its channel is ChatChannels.ServerForced. I rename the test to say the chat reaches the player. I still need to check that Hear blocks with a timeout, like the other waits.